The pump definition helpers use the wrong formatter for flow. The pump-curve coefficient conversion, the flow unit label and FormatFlow all read the FlowVolume formatter, so a pump's flow is shown and converted in whatever unit the user chose for volume-type flow, not the unit chosen for ordinary flow. Pump flow should follow the project's standard flow formatter, so labels and converted curve coefficients match the rest of the UI. The pump curve manager accessor should also keep compiling now that the current project's domain data set is reached through the domain project interface.

Right now three places in this pump definition class look up a numeric formatter by the name for StandardNumericFormatters.FlowVolume. The first is the method that scales the head-curve coefficient. It combines an elevation factor from Unit.Feet with a flow factor from Unit.CFS raised to the C exponent. The second is FlowDisplayUnitLabel, and the third is FormatFlow, which builds a NumericConversionHandler from Unit.CFS. In all three the quantity is a pump discharge rate, so the ordinary Flow formatter is the right one. FlowVolume may be set to a different unit, and when it is, the label, the formatted value and the converted coefficient all drift away from what other flow fields show.

My fix is to point all three lookups at StandardNumericFormatters.Flow. I'm not adding any local fallback or conversion, because the storage unit stays CFS in every case. The only thing that changes is which display unit the conversion goes to. The three places have to change together. If I switch only the label, for example, the number shown next to the label would be in a different unit than the label says.

The PumpCurveManager getter currently reaches DomainDataSet straight off CurrentProject. That no longer works, probably because CurrentProject is now typed as a more general project interface. So I cast it to IDomainProject before calling SupportElementManager(51). The cast will throw if the current project isn't a domain project. That is probably acceptable here, since pump curves only exist in domain projects, but other callers of CurrentProject should get the same check. The editor model around this is also moving to renamed formatters, PowerFormatter and RotationalFrequency, so I should check that Flow is the intended name in the formatter library and that no other pump code still refers to FlowVolume.

A test should set the project's Flow display unit to something other than CFS, for example l/s, and set FlowVolume to yet another unit. It should then check that FlowDisplayUnitLabel and FormatFlow both follow the Flow setting, and that the coefficient conversion uses the Flow conversion factor raised to cCoefficient.